The memoization utility in Enterprise.Utils offers hand-written variants for functions of five, six and seven arguments, on top of the zero- to four-argument ones. Each is a near-identical copy of the four-argument version, plus matching `.Memoize()` extension overloads. They enlarge the public surface and add maintenance work, and they are probably unused. The utility should support memoizing functions of up to four arguments, with the zero- to four-argument behaviour unchanged. The same trim applies to every copy of this utility in the solution, so they stay in sync.

Today the namespace holds a generic `Memoize<...>` class for each arity from two parameters up to seven. Each class wraps a `Func`, keeps a `ConcurrentDictionary` keyed on a `ValueTuple` of the arguments, and returns a memoized delegate from `ObterFuncaoMemoizada`. It also exposes the same delegate through `_()` and an implicit conversion to the matching `Func`. A class member cannot share the class name, so `.Memoize()` lives in `MemoizeExtensions`. That static class has one overload per arity on the class and another on the raw `Func`. The 0-argument case goes through `MemoizeNoArguments<R>` and the 1-argument case through `MemoizeOneArgument<T, R>`.

The five-, six- and seven-argument classes add nothing new. They are the four-argument class with more type parameters and a wider tuple. Every change to the caching logic has to be made in several near-identical places, and every one of these arities makes two extra overloads that `.Memoize()` resolution has to consider. I want the supported arities to stop at four. Callers that need more can pack their arguments into a tuple and memoize a one-argument function. That works because the key is already a `ValueTuple` internally.

I considered the alternative the code itself suggests: fold every arity into one tuple-keyed implementation and generate the wrappers. That is a larger redesign. It would change how the zero- to four-argument cases are built, and I don't want to touch them here. Deleting the higher arities outright is the smaller and more honest step. The four-argument class and its two extension overloads become the last ones in the file. The no-argument overload stays where it is.

The main risk is a caller somewhere that still builds `new Memoize<T1, ..., T5, R>(...)`, calls `.Memoize()` on a five- to seven-parameter `Func`, or relies on the implicit conversion. Any of those becomes a compile error, not a silent change in behaviour. That is the outcome I want, but I still need to search the whole solution for such uses before removing the classes. A `Func` with five or more parameters that calls `.Memoize()` will simply find no matching overload. The `using` of `System.Collections.Concurrent` stays needed by the remaining classes.

The same block of classes and overloads appears at the same place in other copies of this utility. Those files need the identical trim, or the copies drift apart. The XML doc summary on `MemoizeExtensions` talks about "the Memoize<...> classes" generically, so it stays accurate without edits. Any documentation or samples elsewhere that list the supported arities probably mention up to seven and should be checked.

For tests, I want the one- to four-argument paths to keep their behaviour. Calling the memoized delegate twice with equal arguments should run the wrapped function once. Different arguments should each reach the wrapped function. The `_()`, implicit-conversion and `.Memoize()` routes should all return working delegates. Passing a null function should still throw `ArgumentNullException`. Any existing tests that exercise the five- to seven-argument classes have to be removed or rewritten against the tuple-packing approach. A clean build of the whole solution is the real proof that nothing still depends on the removed arities.